When the game is launched from an install path that contains spaces or a drive-letter colon, the lobby window handle is read from the wrong piece of the command line. Init then fails with a FormatException or picks up a bogus handle. Separately, tearing down the keyboard hook leaves its pinned handle allocated and the hook flag still set. Parsing should depend only on the actual arguments, and teardown should leave a clean state.

At present init takes Environment.CommandLine as a whole and splits it on spaces and colons. It then takes piece 2 as hPrcRes and piece 4 as hWndPalaz. Those indices only work if the executable path splits into exactly two pieces. A path such as C:\Program Files\... yields more pieces, so the indices shift. I will drop the executable path by taking Environment.GetCommandLineArgs() from index 1 and joining the rest with spaces. The result is then split on space and colon as before, so the arguments keep their old layout. Pieces 0 and 2 become the process value and the lobby handle, and the guard becomes length >= 3. I keep the join-then-split form because the arguments probably carry colon-separated values. A launch with no arguments gives one empty piece, which the guard skips. Non-numeric arguments still throw FormatException, and I update the comment to say so.

In the unhook path, UnhookWindowsHookEx runs but the GCHandle gc is never freed and isHook stays true. A second call could then unhook again. I free gc when IsAllocated and reset isHook. Tests should cover:
- an executable path with spaces, giving handle 3344 from the args "12:c:3344";
- no arguments;
- unhooking twice without error.